Removing a trail target from the snow trail pool corrupts the pool. When the removed block is not the last one, the last target loses its visible segments and inherits the removed block's size. If the two blocks differ in size, its trail is not carried over at all. Segment objects can also end up referenced twice or lost from the pool. After a removal, every remaining target should keep its own segments and size, and the freed segments should stay reusable.

Right now, when the removed node is not the last one, the code disables the last node's segments, not the removed node's. It then points removableNode at lastNode's target and remaps nodeMap so that target uses the removed block's offset, index and size. After that, copySegments does a one-way copy. The moved trail therefore shows disabled segments and has the wrong size. The copy also overwrites the removed block's GameObject references, so the pool holds duplicates and those objects leak. When sizes differ, copySegments returns early, and the target's real segments are simply gone.

I want to always disable removableNode's own segments and then handle two cases. When the sizes match, I turn copySegments into a swap, so no reference is duplicated or lost. I then give lastNode the removed offset, and it keeps its own index, size and segments. When the sizes differ, a swap can't fit, so I cut the freed range out of trailPool, append it at the end, and reduce the offset of every node that sat past it by the removed size. I prefer that to resizing blocks in place. The removed node's offset isn't greater than itself, so the shifting loop leaves it alone. I still need to check that whatever tracks the pool's end or free space, and the removal of the old nodeMap entry, agree with both paths. A test should remove a middle target with equal and with unequal sizes. It should then assert that every remaining node's segments are its original, enabled objects, that trailPool has no duplicates, and that the freed objects sit disabled at the end.